The text printer that stands in for the renderer only reports TextMeshPro texts. Now that the host builds real scenes and prefabs, much of what a player sees is images: minigame pieces, key icons, backgrounds, sprite-rendered actors. None of that appears in the output. The printer also can't tell a word that takes typed input from one that is disabled. The output should also name the sprites that come into view or change, and it should mark words that take no input in parentheses. That way someone reading the log can follow what is actually on screen and what can be typed.

Right now `PrintChanged` walks `TMP_Text.Live`. For each text it computes the parsed text when `IsVisible` says the text is shown, and null otherwise. It compares that against a dictionary keyed by `TMP_Text` and prints `name: text` when the value changes to something non-null. `IsVisible` checks `isActiveAndEnabled`, non-blank text, and the text's colour alpha multiplied through every parent `CanvasGroup`. Afterwards it drops destroyed keys. Images and sprite renderers are never looked at, and nothing considers a `WordObject`'s state.

I'll split the visibility test so it works on any component and takes its starting alpha as an argument. It fails when the component is null, when its game object is not active in the hierarchy, or when it is a disabled `Behaviour` or a disabled `Renderer`. The `Renderer` case is separate because `SpriteRenderer` is not a `Behaviour`. After that the same `CanvasGroup` multiplication runs. `IsVisible(TMP_Text)` stays public and keeps its meaning by passing in the text colour's alpha and still requiring non-blank text.

A single mapping from component to displayed string keeps one code path. A text gives its trimmed parsed text, wrapped in parentheses when the nearest `WordObject` parent is in the `Disabled` state. An `Image` or `SpriteRenderer` gives `[spritename]` only when it has a sprite and is visible. I could have kept three parallel dictionaries and loops, but that would triple the change-detection logic for no gain. Keying the dictionary on `Component` lets one loop do it all.

There is no live registry for images, so each frame I gather them with `FindObjectsOfType` for both `Image` and `SpriteRenderer`. I think that only finds active objects. If so, a sprite whose object was deactivated would drop out of the enumeration and never have its stored value cleared, and it would not print again when it comes back. To cover that, I iterate the union of the live set and `shown.Keys`, de-duplicated, so anything previously recorded gets re-evaluated to null.

Cleanup then removes entries whose key is destroyed or whose value is null. That keeps the dictionary from filling with every invisible image, and it still lets a reappearing item print again, because its stored value is gone.

A test should pin down several things:
- A sprite that appears prints `[name]` once and stays quiet while unchanged.
- A sprite hidden and shown again prints again.
- A sprite swap prints the new name.
- A `CanvasGroup` with zero alpha suppresses both texts and images.
- A disabled `SpriteRenderer` is not printed.
- Flipping a `WordObject` to `Disabled` reprints its text in parentheses.